The service settings form for the M673C crashes or misbehaves when the device holds values the form doesn't expect. A stop voltage outside the 5–10 V range throws when the form fills the voltage control. A power or interval value missing from its list leaves that box empty, and Write then fails. Reading and writing should keep working and never crash on such devices.

Right now the load path assigns numSTOP.Value directly from Vypnuti divided by 1000. A NumericUpDown throws when given a value outside its Minimum and Maximum, so a register 44 value of 0, or anything beyond 10 V, crashes the form. I'll clamp the value to the control's own Minimum and Maximum, so an out-of-range reading shows as the nearer end of the range. That is better than hardcoding 5 and 10, because it follows whatever range the designer sets. On write, the code casts cbVykon.SelectedItem and cbInterval.SelectedItem straight away and assumes both boxes are filled. When the device's value matches no list item, the selection stays null and the cast throws.

Rather than forcing a default item, I'll write back what was read. If cbVykon has no selection, Vykon keeps its value from the read. If cbInterval has none, casovani falls back to Casovani. That way an untouched box never alters the device. A test should set register 44 to zero and register 55 to an unlisted value. It should then check that numSTOP shows 5 after reading, that writing leaves the register 55 bytes unchanged, and that a sensor that stops answering gives a read error rather than a false success.